The XML doc comments in the Square sync data service no longer describe what the methods do. The summaries for the stock-state and price-state updates are the same copy-pasted text about the push-to-Square pass. The link-state update claims to serve the pull pass. The price-dirty clearing, the stock-change deletion and the paged stock-link reader describe callers or scenarios that are out of date. This misleads anyone reading or changing the sync code. I want each summary to say accurately what its method writes and when it is used, with no change in behaviour.

I want to fix the doc comments in this service so they match the code. At the moment UpdateStockStateAsync and UpdatePriceStateAsync carry the same summary, word for word. Both say they update a link with the push-to-Square state and leave the "using links stay" and last inventory scan fields alone. Both also describe their parameter as "the new push state". That wording fits neither method. The stock update is also used after a stock pull. The price update is about SKU, variation version and synced price, not inventory. UpdateLinkStateAsync says it serves the pull-from-Square pass, but it is the write used when a link is deactivated, unlinked or relinked.

The cause is copy and paste followed by drift. The price method was probably cloned from the stock one and its summary was never rewritten. Other comments still talk about earlier callers. ClearPriceDirtyAsync says it runs when sync-now resets all synced state. I need to check its callers to confirm that the real reason is to stop the dirty flags piling up when neither side is price master. The paged stock-link reader explains its no-write design in terms of "a migration", but what walks the table is the reconcile. DeleteStockChangesAsync says it deletes "sent" entries, yet it deletes whatever list it is given.

I am rewriting each summary by hand rather than sharing one text or pointing the methods at a common description. The whole problem is that these methods write different sets of fields, and a shared summary would hide that again. For the price update I will list the fields it carries over: SKU, variation version, synced price, price-dirty flag, attempts, last price sync and last error. For the link-state update I will name the active state, price-dirty flag, price attempts and last error. Before finishing, I have to check those lists against the assignments in each method body, so the comment does not drift the first time someone edits it. I will keep the explanation of why the stock update re-reads the link first: a pass can outlast several inventory re-scans, and writing the stale entity would undo changes made meanwhile. That reason is still correct and matters most to a future editor.

While I am in the combination price code, I will rename the local pvav to attributeValues. The abbreviation is unclear, and the loop reads better with a plain name. This is a local rename only, with no effect on behaviour.

Nothing else in this file needs to change, because no signature or logic moves. The same cleanup touches the defaults class, where some constant names and comments are equally misleading. There, MenuItemIconClass and MiscMenuItemSystemName become VendorMenuItemIconClass and VendorMenuItemSystemName. That rename has to be carried into the admin menu event consumer, which reads those names to find or build the vendor node. I need a full build to make sure no other reference to the old names remains.

No test can pin down a comment. What a test should confirm is that nothing changed: the solution compiles after the constant renames, and the existing tests for link updates, price computation over attribute combinations and the menu consumer still pass unchanged. If there is a test building the admin menu, it should still find the node under the same system name value. Only the property name changed, not the string.